RENRIRENGlobalParams still hardcodes values that belong with the project's other shared settings in CommonKeyDefine. These are the "sh"/"ql" mode strings, the default VIP prices and duration labels for the week, month and year plans, the request timeout, and the path of the locally cached params file. Product IDs and the User-Agent already come from CommonKeyDefine, but these values do not. Changing a price label, timeout or cache filename means editing this class, and the same literal can drift between places. All of these should be defined in one shared location, and this behaviour should not change.

RENRIRENGlobalParams mixes two styles. The VIP product IDs and the User-Agent header already come from CommonKeyDefine. The mode string, the default prices and "lasttime" labels, the web request timeout and the cache path are written inline. The mode value "sh" appears three times: as the field default for ms, as the fallback when a fetch fails and ms is empty, and in IsShMs. "ql" appears in IsQlMs. The private const localPath, "/SBSGlobalParamsInfo.dat", is joined to Application.persistentDataPath in HaveLocal, in the load path (twice: the File.Exists check and File.ReadAllText), and in SaveData. The timeout is set to 10 on the UnityWebRequest before SendWebRequest.

This is a maintenance problem, not a bug. When a price label or the cache filename changes, someone has to find every copy inside this class. A typo in just one of the "sh" comparisons would silently change which mode IsShMs reports. Putting the values next to the product IDs in CommonKeyDefine makes that class the single place for configuration-like constants. The code already points that way: four of the fields in the same block, the product IDs, already reference it.

I could keep localPath as a private const and only swap out the prices, or add a few private consts at the top of this class. Neither fits the existing pattern, though. Other code that needs the mode strings or the cache path would then have to reach into this class or copy the literals again. So I am removing localPath completely and referring to CommonKeyDefine.GlobalLocalPath at all four places, and using msSH, msQL, kVipPrice, kVipLasttime, kVipMonthPrice, kVipMonthLasttime, kVipYearPrice, kVipYearPerMonthPrice, kVipYearLasttime and kTimeOut for the rest. Before relying on this, I need to check that CommonKeyDefine actually declares each of these names with the right types. The timeout must be an int, because UnityWebRequest.timeout is an int, and the rest must be strings. Their values must also match the current literals exactly: "sh", "ql", "$9.99", "1 WEEK", "$19.99", "1 MONTH", "$47.99", "$3.99", "1 YEAR", 10 and "/SBSGlobalParamsInfo.dat", including the leading slash.

The main edge case is the cache path. If GlobalLocalPath differs from the old string in any way, even without the leading slash, existing installs will stop finding their saved params. HaveLocal would then return false, and the stored JSON would be ignored until the next save. Field initializers are another point. JsonUtility.FromJson only overwrites fields that are present in the JSON, so these defaults still fill in anything an older saved file lacks. That works only if the constants are compile-time consts or static readonly values that are initialized before the class runs.

Some values stay inline: main_vip_type "year", xs_close, sc_type and the empty sc array. The task is about the mode, pricing, timeout and path values, so I am leaving those alone for now. vip_ql_product_id still points at kVipProductId, as it does now.

For testing, the useful checks are equivalence checks. A fresh GlobalParamsObj should have the same default strings as before. IsShMs and IsQlMs should give the same results for "sh", "ql" and other values. A file written by SaveData should be found by HaveLocal and read back by the load routine. A file already in persistentDataPath under the old name should still be picked up after the change. The failure branch of the update coroutine should still set ms to the sh mode when it is empty.